Some profile changes are never written to disk, so they can be lost if the game quits before some later save happens. Among them are the first-time milestone flags set while a run's analytics are sent, and the options switches. Every change the player makes should persist right away, so that closing the game loses nothing.

At the end of a run, the session-end code applies the session stats and saves resources. It then calls ProfileManager.SaveActiveProfile before the tutorial hook and before the analytics block inside the try/catch. The analytics record first-time milestone flags in the profile, so those flags are set after the save and stay only in memory until something else saves. I move the save to after the try/catch. That way it still runs if the analytics throw, because the catch only logs, and it runs before the menu state is handed the session stats. Keeping the save early and adding a second one after the analytics would also work, but it would write the profile twice for no gain.

The same gap exists in other places: the challenge reroll, the event share bonus, the shop tutorial step and the option toggles. Each of those needs its own save. A test should toggle the control, music and sfx switches through the menu, check that the saved profile reflects all three, and then restore the in-memory values.